A world-chat line carrying the VIP badge code of a player with no VIP level (vip000) should render in the mini chat with the badge in place of the code. Today that case goes untested and may fail when the badge's sprite component is absent.

In VIPSprite, the type 0 branch writes "vip0" into vipSprite.spriteName. It never checks whether vipSprite was assigned. When a chat line contains vip000, the badge is probably built inline inside the mini chat, where that sprite reference can be missing. The write would then throw and break the line's rendering. Guarding with an early return when vipSprite is null seems better than always requiring the reference. It keeps the player-info-window path unchanged when the sprite is present, and the text code is still replaced by the badge space. Whether other type branches need the same guard still needs a look.

In ChatTests I push a second Proto80200001 on channel 1, from "Bob", with content "vip000 selling swords". I poll until the mini chat shows "[World]Bob:" followed by blank space and "selling swords". The test pins down two things: the code is replaced rather than printed literally, and nothing throws along the way.